The touch-gesture helper for the SuperMap 3D scene is hard to read and search. The camera field is misspelled "_sceneCamare" and the tilt variable is "pichChange". The pinch-zoom handler allocates a fresh Camera and then throws it away at once. Event wiring, exception types and one numeric cast are written in a noisier form than the rest of the file. I want this code tidied so names are spelled correctly and the redundant steps are gone, with zoom, tilt, rotation, double-tap fly and event subscription behaving exactly as they do today.

The class keeps a camera field, misspelled _sceneCamare, that pinch-zoom and double-tap fly both use. In the zoom path it first assigns new Camera() and then, on the next line, overwrites that with _formScene.Scene.Camera. It then divides Altitude by zoomFactor, clamps the result between minAltitude and maxAltitude, and writes the camera back to the scene. The first allocation never affects anything, so I can drop it and assign the scene's camera straight away. The double-tap path is different: there new Camera() is the object that gets Longitude and Latitude set and is then passed to Fly. I keep that construction as it is and only rename the field there.

The rename is the main point. The field is private, so the change stays inside this class. I expect every use to sit in the zoom and double-tap methods, but I'll still search the file so none is missed. In the tilt method, pichChange becomes pitchChange. It is a local used only in the bounds test, which stays the strict comparison pitchChange < maxTilt && pitchChange > minTilt. A step that would cross a bound is still dropped, not clamped, and Scene.Pitch still gets tiltzoomFactor. I can also declare tiltzoomFactor where Math.Sqrt(Math.Abs(dx * dy)) computes it, rather than starting it at 0 and assigning it a line later. The sign flip that follows is untouched.

For the manipulation processor, the code subscribes and unsubscribes with an explicitly built EventHandler<ManipulationDeltaEventArgs>. Using the method group ManipulationDelta for both += and -= compiles to the same delegate type. Delegate removal matches on target and method, not on instance identity, so unsubscribing keeps working exactly as before. I'm not reordering anything around the touch handler's TouchUp and TouchMove wiring, or around clearing _fingers and _fingerIds.

The catch clauses that say System.Exception can become plain Exception. The file already uses unqualified Exception in other catch blocks and calls Math.Abs without qualification, so System is in scope and no new using is needed. The logging through PrintInfo stays the same.

In ManipulationDelta, the call to FingersZoom casts e.ScaleDelta to double. ScaleDelta is a float and the zoom method works in double. The implicit widening from float to double gives the same value, so removing the cast changes nothing numerically. The MinZoomFactor and MinRotateAngle gates before the zoom and rotation calls stay exactly as they are.

Since none of this should alter behaviour, a test mainly needs to pin the existing outcomes down. First, a pinch with a scale factor above 1 should lower the camera's altitude by division and clamp it to the min and max altitude limits. Second, a tilt step that would land on or past minTilt or maxTilt should not call Pitch at all. Third, repeated attach and detach should leave exactly one ManipulationDelta subscription, or none after detach. That last check guards the switch to method-group syntax. A build of the project also confirms the rename reached every reference to the field.